Several helpers in the shared global data class are hard to read because their locals have vague or misleading names: `num`, `converseCode`, `n`, `objports`, `temp`, `inttemp`. Examples are the kill-count packing, the per-stage progress nibble setter and getter, the root-panel lookups, and `Round`. Anyone maintaining the bit packing has to work out what each variable means from scratch. I want these locals renamed so the code says what it does. Nothing should change in behaviour: stored values, save keys, return values and public signatures must all stay exactly as they are.

The kill-count routine reads a packed entry from `monsterArray`, shifts it right by 12 to get the count, adds one, and shifts it back. It then ORs that with the ID to rebuild the entry before saving it through `PlayerPrefsX.SetIntArray`. The comment above already explains that the low 12 bits are the ID and the upper bits are the count. The variable holding the count, though, is just `num`, so the comment and the code read as two separate things. Calling it `killCount` lets the shift-increment-shift sequence explain itself.

The progress setter and getter are the densest part. Both read an int from `EncryptedPlayerPrefs` under `key + "_H"` and remap the stage flag. The comments describe 1, 2, 4, 8 and 16 becoming shifts of 0, 4, 8, 12 and 16; 8 becomes 6, and the other branch sets the value to 8, which probably handles 16. Both then compute `4 * (exchangeSetValue/2)`. The setter clears that nibble with an inverted mask and ORs in the shifted value. The getter masks and shifts right. The mask is named `converseCode` and the shift is `n`, and neither name says what it is. I'll call them `nibbleMask` and `shift`. The comments already refer to the shift as "n", so I'll update them to "shift" in the same pass. Otherwise the explanation would point at a name that no longer exists.

Renaming is the right scope here. One could pull the shared remap-and-shift computation into a helper, since the getter's comment stresses that it must match the setter exactly. But that changes structure, and the request is for readability with no behaviour change. Keeping the two bodies parallel and only fixing names makes them easy to compare side by side. That comparison is the safeguard the comment asks for.

The two root-lookup sites both call `GameObject.FindGameObjectsWithTag("Root")` into an array named `objports`, which is unclear. Each then loops over it looking for the first `UIPanel` with nonzero alpha. I'll rename the array to `roots` in both places, matching the loop variable `oneRoot`. In `rndValue`, the temporary `retValue` adds nothing, so it can return `UnityEngine.Random.Range(min, max+1)` directly. The `max+1` stays because the integer overload excludes its upper bound, and the doc comment promises inclusive results. In `Round`, `temp` holds the fractional part times 100 and `inttemp` is its truncation. `fraction` and `hundredths` say that directly. The arithmetic stays identical, including truncation toward zero via the int casts, so negative inputs behave as before.

Nothing outside these methods needs to change. All renamed identifiers are locals, no signatures move, and the save keys and bit layouts are untouched. I should still search the file for any other leftover `converseCode` or `objports` copies that might be worth aligning. But I won't widen the scope beyond the helpers named here.

A test should confirm the behaviour is unchanged rather than exercise the new names. Incrementing the kill count for an ID should turn an entry like 0x3005 into 0x4005 and leave the low 12 bits alone. For each stage flag 1, 2, 4, 8 and 16, setting a value from 0 to 15 and reading it back should round-trip. Doing so should leave the other stages' nibbles as they were. `rndValue(1,6)` should only ever produce 1 through 6, with 6 reachable. `Round` should truncate to hundredths for both positive and negative inputs, giving the same results as before.